Asking the server for a product picture's thumbnail returns nothing, even right after a jpg has been saved and its thumbnail generated in the Files folder. The POS should get the actual thumbnail bytes so product pictures show up in the client.

Both thumbnail lookups in DBCommunicationsClass do the same thing. One adds each result to the TempFiles collection keyed by the file's WorkUID, and the other loads a single file. Each strips the extension from TempFile.FileName, appends "-Thumb." and the extension, and calls General.LoadBinaryFile under Prg.Settings.DataPath & "Files\". The code that writes thumbnails probably uses a lowercase "-thumb" suffix. On a case-sensitive file system the capitalised name then points at a file that does not exist, and the load probably comes back empty instead of failing loudly. I'll check the writer to be sure of its exact suffix.

I'd rather fix the readers than rename what gets written, because existing thumbnails on disk, and probably the web site update, already use the writer's naming. Both call sites need the same lowercase spelling. A test should save a jpg picture on a new product, request GetThumbnail with that picture's WorkUID as CalleRex does, and assert the returned entry is not empty. To build that, I'll reuse the picture-import steps from JobsTests.